The ProcessEobs screen's setup call that enables calculated expressions on its EOB amount fields needs to work with the shared LightSwitchUtilities helpers, which are becoming strongly typed to a specific screen and its details class. The EOB fields must keep accepting calculated expressions exactly as they do now, and the screen must keep building.

Right now ProcessEobs_InitializeDataWorkspace calls LightSwitchUtilities.AllowCalculatedExpressionsOnFields with only the screen instance and a list of control names: the charge, allowed, non-allowed, deductible, copay, coinsurance, insurance payment and member responsibility controls, plus the two SimpleEob fields on the selected charge. The shared helpers are probably moving to generic signatures over the screen type and its DetailsClass, in the same style as ModalWindowManager<CreateClaims, DetailsClass> and DataGridManager. C# can take the screen type from `this`, but it cannot work out the details class from a constraint. So I supply both type arguments explicitly, ProcessEobs and ProcessEobs.DetailsClass, and leave the arguments alone.

The same pattern applies to every other caller. The MonitorForChanges calls in CreateClaims and CreateAppeals get their screen and details types, and any remaining call sites to these helpers still need a look. The list of field names stays the same, so behaviour should not change. A check should confirm that each listed control on ProcessEobs still accepts a calculated expression after initialization.